The revive boost bought in the run loadout has no effect. When the runner dies with it, the game still posts the normal death and opens the revive screen. The boost should get the runner back up once, as a paid revive does. A later death should then open the revive screen as usual.

In the runner's death handling, the code stops the rigidbody and builds a Hashtable. It always adds "runnerplane" and posts RunPlayerDead, and that leads to the revive screen. Nothing checks the boosts in boostSet, so a revive boost is never used. I will loop over boostSet before the death is posted. For the first boost where !IsDone() and CanRevive(this) both hold, I post PlayerRevive with "state" set to "run", the same way a paid revive does, and then return. I reuse the paid revive path instead of writing a new resume flow, so the runner should come back the usual way, through the tap to start. I still need to check that CanRevive marks the boost done. Otherwise the second death would use it again instead of reaching the revive screen.

The test should cover both deaths. After the first enemy hit, the state should be PreRun with UITapToStart and UIHUD. After a tap and more running, the state should be Run with UIHUD and UIRevive showing.